The punch button script keeps the loaded woosh sound in a field named just `c`. The name says nothing, so anyone reading the mouse or touch handling has to scroll back to `Start` to learn what `c` is. The touch loop also copies `Input.touches` into a throwaway local array before iterating, which adds noise for no benefit. Please tidy this so the field's name says what it holds and the loop reads directly. Behaviour must not change: the same clip plays on the same mouse-click, touch-began and touch-canceled conditions.

Right now `Start` loads the "woosh" resource as an `AudioClip` into a private field called `c`. Every place that plays the sound then refers to `c`. That covers the mouse-click branch, which sets the clip and calls `PlayOneShot`. It also covers the `TouchPhase.Began` and `TouchPhase.Canceled` branches, which set the clip and call `PlayOneShot` only when the `AudioSource` isn't already playing. A one-letter field name in a class that also juggles `hit`, `tdelay` and `delayAfterHit` makes these branches harder to scan than they need to be. The touch handler also first assigns `Input.touches` to a local `tchs` and then loops over that, when the local is never used for anything else.

I'll rename the field to `wooshClip` and update each assignment and `PlayOneShot` argument to match. The field is private, so the rename stays inside this class and nothing else should break, though a quick search of the project for other uses is cheap insurance. For the loop I'll iterate `Input.touches` directly and drop `tchs`. `Input.touches` builds a fresh array each time it is read. The `foreach` reads it only once, so dropping the local doesn't change how often it is read or how much is allocated.

I'm deliberately not pulling the repeated `GetComponent<AudioSource>()` calls into a cached reference. I'm also not collapsing the duplicated set-clip-then-play blocks into a helper, even though the code invites both. Those would be separate refactors with their own small behavioural questions, and this change should stay a pure readability cleanup. The `isPlaying` guards, the `tdelay < 0.1f` checks and the `PlayerPrefs` writes all stay exactly as they are. Checking it means confirming by hand that a mouse click on "Punch", a touch beginning on "Punch", and a canceled touch each still produce the woosh under the same conditions as before.